In mission 1, if the player kills enough enemies to reach the target while the wave is still waiting to spawn its next enemy, that pending enemy still appears. The wave should stop instead: no further enemy, and the helicopter phase should start as it does when the target is reached at any other time.

The enemy wave in MissionHandler probably spawns its enemies one after another with a delay. The target check likely runs only when an enemy is killed, and the delayed spawn goes ahead regardless. So a kill that reaches the target during the gap shows the "Helicopter" pop-up, and Enemy4 still becomes active a moment later. I would rather have the spawn step check whether the target has already been reached, or cancel the pending spawn when it is, than make the kill handler wait for the wave. The mission should end as soon as the target is met, whatever the wave is doing. Whichever fix I pick, the spawn logic and the target handling need a look so they agree.

The test plays mission 1, picks up the three items and moves the player to (7.5, 0, 4), where all four enemy places are in reach. It confirms the pop-up, kills two enemies and asserts that Enemy3 is active. It then kills the third and waits 1.5. It should pin down three things: the screen shows "PopUpTitle: Helicopter", Enemy4 stays inactive, and EnemyShadow1 is active, which shows the helicopter phase really started rather than the whole mission just freezing.